Several terrain problems need fixing. Creating a terrain block can hit a path where no block is instantiated, so the later setup fails on a missing object. The terrain's bounding rectangle is not reset to the blocks being rebuilt. Water detection can treat a neighbouring water block of a different tile as matching. When the quality setting changes, only the first water replacement under the terrain is swapped. Terrain with multiple water areas and rebuilt blocks should behave consistently.

Block creation instantiates the TerrainBlockPrefab at the terrain's position and rotation only inside one branch. When that branch is not taken, newTerrainBlock is never assigned, yet the code right after sets its Config and parents its transform. So I need an else branch that still instantiates the prefab, with a default placement. The parent is set just after, which probably covers placement. While rebuilding cached data from blocks, _bounds keeps whatever it held before. I want it to start as a zero-size Rect at the first block's x/z position, guarded by blocks.Length > 0, so the later expansion over the blocks begins from real data. Whether the loop actually grows _bounds from there still needs a look.

In the water lookup I follow OtherSplitBlock and then accept any block where IsWater is true. A split half belonging to another water tile can then set waterTile wrongly. Also requiring waterBlock.TileIndex == tileIdx limits matches to the current tile. OnQualitySettingChanged uses GetComponentInChildren, which returns a single WaterBlockReplacement, so terrain with several water bodies only gets one swapped. Iterating GetComponentsInChildren handles all of them. The loop body replaces objects while iterating, but the array is a snapshot, so that should be fine. Tests should cover: a block created through the non-positioned path gets a config and parent; bounds after rebuilding start at the first block; a split neighbour of another water tile is not matched; and every water replacement swaps on a quality change.